In FRM_InitView, the component container field and the Dispose parameter have unclear names (icontainer_0, bool_0). That makes the disposal code hard to read and unlike standard WinForms code. Other forms and controls are getting the same cleanup, and they should end up consistent.

In FRM_InitView, Dispose(bool) checks bool_0 and a non-null icontainer_0. If both hold, it disposes the container, then calls base.Dispose. The logic is right, but the names say nothing about intent. The conventional WinForms names are `components` for the IContainer field and `disposing` for the flag. I'm applying the same rename in the other forms and controls so they all read alike. I'm keeping the behaviour exactly as it is: same null check, same order, base call still last.

A pure rename is the lightest fix. Restructuring Dispose would add risk for no gain. Before I make it, I need to search the rest of FRM_InitView for any other use of icontainer_0, most likely in InitializeComponent if it creates a container there. Every reference has to move to the new name or the class won't compile. A compile is the main check here. Opening and closing the form and confirming it still disposes cleanly is enough to test it.